The bandit script no longer compiles against the current project. The types it uses for the AI, movement, rig, tracer, accuracy cone, HUD settings and weapon are now exposed under different names, and the tracer component's drawing method was renamed. Bandits need to build again and keep drawing their left and right aim tracers, 17 units long, exactly as before.

Right now banditScript calls GetComponent<Tracer>() on leftTracerObject and rightTracerObject and invokes DrawTracer with each object's position, that object's forward vector rotated by leftRotation or rightRotation, and a length of 17f. It also refers to names like Tracer and AccuracyCone, which probably no longer resolve as types because the shared types have been renamed elsewhere. Call sites across this large class use the short names BanditAI, CharacterMovement, CharacterRig, Tracer, AccuracyCone, HudSettings and Weapon. So instead of rewriting every reference, I'll add using aliases at the top of the file that map each short name to its current type. Tracer becomes BulletTracer, AccuracyCone becomes Shoot_AccuracyCone, and the others map to types whose long identifiers are unclear but are the current ones. That keeps the body readable and the change small.

The tracer component now exposes ShowTracer instead of DrawTracer. I'm assuming it has the same parameter order (origin, direction, length), so both calls keep their arguments, including the 17f length and the rotated forward directions. I still need to check BulletTracer's signature to confirm that assumption. I also need to find any other scripts that call DrawTracer or use the old names. A test should put a bandit in its aiming state and check that both tracers appear from the correct muzzle positions, with the expected directions and length. It should also confirm that the accuracy cone colours still apply.